The download helper's episode-folder setup and download progress handler are hard to read. There is a temporary variable that only renames the episode number, `sender` is cast again and again, and the names `sendr`, `bWrit` and `inMb` are misleading: `inMb` holds a percentage, not megabytes. Please tidy this code so it reads clearly, without changing where files go or what the percentage callback reports.

The folder path is built by copying `numeroEpisodio` into `folder` and then calling `folder.ToString()`, so that variable adds nothing. I can pass `numeroEpisodio.ToString()` straight into `Path.Combine` and the path under `Renvonor` stays the same. In the `PropertyChanged` handler, `sender` is cast to `IDownloadFile` once for the `Status` switch and again for the byte counts. The handler already has `file` in scope, and that is probably the object it is attached to. Reading `Status`, `TotalBytesExpected` and `TotalBytesWritten` from `file` removes both casts. I still need to confirm that `file` and `sender` are the same instance in every place this handler is subscribed, because otherwise the behaviour would change.

I also want to rename `bWrit` to `written` and `inMb` to `percentage`, since the value is a percentage. The `total > 0` guard, the arithmetic and the `"{value}%"` string passed to `PercentageCallback` stay exactly as they are. The division is worth checking separately, because if the byte counts are integer types it may not produce fractional progress. A test should check that the folder path for a given episode is unchanged. It should also check that raising `Status` set to COMPLETED still triggers the insert, and that a progress event with a known total gives the same callback text as before.